The TCP end point cannot be trusted to connect reliably. Once an end point has been closed, for example after a keep-alive timeout, calling StartConnect on it again does not bring it back. A connect attempt that stays pending, such as when the listener's backlog is full, never reports a timeout and waits indefinitely instead of failing at the time the caller gave. Refused attempts should keep retrying on the same end point until they succeed or time out. A closed end point should be reusable, and every attempt should end with either Success or TimeOut.

In the connect loop, SOCKET_PRECONNECTING calls BeginConnect on m_socket. It assumes m_socket already exists, but the closing states set it to null. A closed end point that is told to connect again therefore has nothing to connect with. In SOCKET_CONNECTING, the timeout is checked only when m_Aysncs.IsCompleted is true and the socket is not connected. An attempt that never completes, because the listener's queue is full, skips that check and waits forever. A failed attempt is also retried on the same TcpClient without calling EndConnect, and that client has probably been left unusable.

I plan to create a fresh TcpClient in SOCKET_PRECONNECTING whenever m_socket is null, and reset the read state at the same time. When an attempt completes, I call EndConnect and catch SocketException. On failure I close and drop the client so the next pass starts clean. I move the timeout check outside the completion branch so a pending attempt also ends at m_ConnectTimeOutTime, closing the half-open client first. The closing states then need to handle a null socket, and Close has to run even when the client never connected. Reading from a stream that faults should also go through SocketExceptionError rather than throwing out of the think loop.

The tests need to pin several things down. After the keep-alive timeout drops the end point, the same client object must connect again and report Success. Refused tries must still retry until the port listens. For the pending case I start a listener with a backlog of 1 and fill its queue with raw TcpClients, waiting until at least two of them show as connected. A connect with a 300 ms limit must then report exactly one TimeOut, and the elapsed time must fall between 300 and 2500 ms. While I am in this test file, I also check the pong frame bytes in the keep-alive test.